Several local variables in the speech-saving code have names that say nothing about what they hold or break C# conventions. One is a cryptic numbered byte buffer; another is an all-caps local string holding the marker-wrapped Base64 audio. The code should read clearly, with locals named for their contents in normal camelCase. This matters because the audio upload path is fiddly, and misleading names make it easy to misread. Behaviour must stay exactly the same: identical bytes accumulated and identical request text sent for each recogniser type.

Right now, while `speechSaving` is true, `SpeechSave` converts each batch of `samples` with `ToByteArray` into a local called `bSamples2`. It allocates `newBytes` sized to `this.bytes.Length` plus that buffer's length, copies the old bytes and then the new ones in after them, and assigns the result back to `this.bytes`. Later it builds a string called `BASE64`: the Base64 of `this.bytes` wrapped in `|base64EncodeStringStart|` and `|base64EncodeStringEnd|`. The switch on `Chat.setup.typeASR` sends that string as-is for Yandex. For Sphinx and PocketSphinx it prefixes the `lang` value between model-name markers first. The "2" suffix on `bSamples2` hints at a first buffer that isn't there, and `BASE64` reads like a constant although it is a per-call local.

I'm renaming `bSamples2` to `sampleBytes` and `BASE64` to `base64`, and updating every use inside the copy and in all three switch cases. I thought about dropping the local and inlining the Base64 expression into each case. That would repeat the marker string three times, and the existing comment above it describes the marker layout the three cases share, so a single well-named local is the better choice. I'm also not touching the grow-by-copy logic. Replacing it with a list or stream would change allocation behaviour, and that is out of scope for a naming cleanup.

The matching renames in the synthesis, UI and sound code follow the same idea. They are separate files, though, and these two renames don't depend on them. There are no edge cases beyond missing a reference: the compiler would flag a leftover `BASE64` or `bSamples2`. A check that pins this down would record two sample batches and confirm that the Yandex, Sphinx and PocketSphinx request strings come out byte-identical to what they were before.